The cubemap point formatter uses its own method names for reading and writing points. Generic code that works through the shared serializer contract cannot reach it. Cube coordinates should read and write through the same contract as every other serializer type.

CubemapPointFormatter derives from SerializerBase<CubeCoord> and implements the matching ISerializer. Its read and write logic lives in ParsePoint and FormatPoint. ParsePoint returns the fallback when the reader is null or has fewer than three items, and otherwise reads x, y and the face as an Orientation. FormatPoint appends X, Y and the face cast to int. Those names probably do not match the members the shared contract declares, which look like Read and Baked. So the contract-facing members go unmet, or callers must know this concrete type. I could add thin forwarding methods, but two names for one behaviour invites drift. Renaming the methods themselves keeps a single implementation.

The bodies stay as they are, so the fallback rule and the item order do not change. The name Baked is unclear to me, but I follow whatever the contract declares. Call sites of the old names elsewhere in the project still need a look and an update. A test should round-trip a CubeCoord through the contract and check that the fallback comes back for short or null arrays.